Each test class builds its own fake web objects to run controllers outside hosting. This one has a form context, a form request and a posted file. The admin tools tests keep their own request, response, session, context and upload, and the URL helper tests keep another sample context and request. The copies drift apart: each overrides only what its own tests touched, so a controller that reads one more property fails in one class and not another. I want one shared set of test web objects that every test class uses, with no change to what the tests check.

Today `Post` builds a `ControllerContext` around a private `FormContext`. That context wraps a `FormRequest` holding the posted form and an empty `QueryString`, plus a `Hashtable` of items. The image upload test passes a private `PostedFile`, which reports the name and content type it is given and a `ContentLength` of 3, and whose `SaveAs` writes the bytes 1, 2, 3 to disk. Other test classes have the same kind of helpers with other gaps. The admin tools `Request` has no form, and its `Upload` has no content type or `SaveAs`. The URL helper sample request carries the application path and execution path. Nothing about the behaviour is wrong; the problem is that the fakes are copied and differ.

I'll move them into one internal file. `TestRequest` takes an optional form and URL, and covers what the admin and URL helper versions needed: authenticated and ajax flags, headers, cookies, server variables, and the root paths. `TestContext` takes a `TestRequest` and holds a `TestResponse`, a `TestSession` and the items. `Post` then becomes a one-liner over `new TestContext(new TestRequest(form))`, and the private classes here go away along with the `System.Collections` import.

The upload fake merges into one `Upload` taking name, bytes and content type. This needs care. The image test depends on the content type to accept the png and reject the text file. It also depends on `SaveAs` actually writing the file, because it asserts `File.Exists` afterwards. So the shared `Upload` has to implement `SaveAs` from its bytes, report `ContentLength` from them, and still expose `InputStream` for the admin tests. The tests should pin this: the png upload returns success and the file exists, the text upload returns failure and no file exists. The admin tests need a look too, since their `Upload` calls now need a content type argument and their casts change to `TestResponse`.